The raw-data input/edit form no longer lines up with the shared measurement, coordinate and UI-parts code it calls. It passes the note, coordinate ID and same-name coordinate by ref where those methods hand values back as outputs, and its map/TS icon setting uses an icon type that does not fit this screen. The form should build against the current library signatures and show only the map icon. The sibling station, cross-section and CAD forms need the same treatment, so the whole app builds and behaves consistently.

Today the form calls BasicMeasureControl.GetRawData, BasicMeasureControl.CheckIncludeCoordinate and CoordinateControl.CheckExistSameNameCoordinateByInput with ref arguments. It pre-initializes the note to String.Empty and the same-name holder to a new SurveyCoordinate, as if the callee might leave them untouched. Those methods probably declare these as out parameters now, so a ref call will not compile. The designer code also sets MapTsIcon to MapTsType.Location, which I want replaced by MapOnly for this screen. The same ref-to-out move appears in the cross-section coordinate and station forms, and the designer files there pick up renamed enum members such as OpeMode.None and the new CadButtonType values. This looks like one coordinated library update rather than a local bug.

I could wrap the calls in adapters that keep ref semantics, but that would hide the real contract: the callee always assigns the value. Switching the call sites to out is smaller and truthful. With out, the existing initializers become dead. I can leave them in place as harmless, but the comment saying the note "starts as empty in case no note is written back" becomes misleading, and the comments elsewhere that say values are filled in "by reference" should probably be reworded too. Other forms not listed here may still use the old ref calls or the old enum names, so I still need to search the project for them.

A test should confirm three things. The note returned by GetRawData still lands in the note box. The duplicate-name check still treats a match on the coordinate's own CoordID as no clash and still reports a clash when the IDs differ. The form shows only the map icon.